When a selected fleet is sent across open space, the test checks that it starts moving and reaches the target point. It does not check that the fleet then stops. A fleet that arrives but stays in its "move" activity would still pass. The test should also require the fleet to return to idle once it arrives.

The test ASelectedFleetMovesWhereThePlayerSendsIt has two waits. The first is on ActivityState being "move" with Pos.x past 440. The second is on Pos being within one unit of the destination, within 150 of the Until helper's steps. Nothing after that looks at the state. A fleet could reach the spot and keep reporting "move", and the test would not catch it. The comment above the test also stops at the flight and does not say where it ends.

I'll add a third wait after the arrival check, on ActivityState returning to "idle". Its failure message will give the current state, not the position, because the position is already known to be right at that point. Arriving and switching to idle probably don't happen in the same frame, so this has to be a wait with Until, not a direct assertion. I'll keep Until's default limit, since the state change should follow the arrival quickly. I'll also extend the comment so it says the fleet idles where it arrives.